The test loopback HTTP server always starts on a randomly chosen free port. Code that reads its server address from the host program's settings cannot be pointed at such a server, so requests that go to the configured server cannot be tested end to end. Tests need to be able to start the server at a given address.

Right now the `LoopbackServer` constructor probes for a free port. It starts a `TcpListener` on loopback port 0, reads the port, and stops it. It then builds `BaseUrl` from that port, registers `BaseUrl + "/"` on the `HttpListener` and starts serving one request. The operation-center request wrapper takes its address from appSettings `BaseUrl`, which is fixed in the test project's config file. A random port can never match it.

Setting `BaseUrl` after construction would be too late, because the listener is already started inside the constructor. So I'll add a constructor that takes the base URL directly. The existing two-argument constructor will chain into it, and the port probe moves into a small static helper, so current callers behave as before.

The caller must pass the URL without a trailing slash, since "/" is appended. A fixed port that is already in use will make the listener's start fail, probably with an exception.

The new test should run the query in a separate AppDomain that uses the test config. It should check the request path, the JSON body, and the parsed station fields.